After carrying data over to the next year, recipients keep their records but have no payment report (支払調書) entry. Opening the 支払調書 screen for a carried-over recipient gives nothing to type into, so 摘要 and other fields cannot be entered. Each carried-over recipient should get a fresh, usable payment report, just as newly added recipients do.

DataCarryOver keeps employees, municipalities, recipients and the basic information, and clears the per-year amount data. HOUSYU1 is probably among the tables that get emptied. It then rebuilds each employee's 個別入力 and 給与明細 rows through HoteiUtility.CreateSyainDetailRows, but nothing rebuilds anything for the KJUKYU1 recipients. The HOUSYU1 row is created only when a recipient is added in Table_KJUKYU. That row links back through VIEWIDX = the recipient's C1, which BeforeButtonDelete relies on, and it also sets C103 to 1 and C105 and C106 from KKIHON values. So carried-over recipients end up with no report row.

I don't want to copy that row-building into the carry-over code, where the two copies could drift apart. Instead I'll move it into a public static helper on Table_KJUKYU that takes the DataManager and C1 and returns an unattached row. The add path and DataCarryOver then both use it, and DataCarryOver adds one row per recipient. It runs before X_NENBUN is incremented, right after the employee rows are rebuilt. A test should add one recipient, carry over, and type 摘要 into HOUSYU_D_1_C107 on the 支払調書 screen. It then checks that there is exactly one HOUSYU1 row, that its VIEWIDX equals the recipient's C1, and that C107 holds the typed text.